The company-area integration tests create and edit records by posting hand-built field lists straight to the Register endpoints. Each test has to repeat hidden values such as a zero ID, parent or bank refs, returnUrl and a long set of account-code zeros. Because of this the tests can pass even when the page's real form is broken or posts to a different action, and they fail for the wrong reason whenever a form gains a field. The tests should instead load each page, fill in only the values the scenario cares about, and submit the form the page actually renders.

Right now every create or edit in these tests calls `user.Post` with a fixed path and a flat array of name/value pairs. The generic CRUD test builds `idField` and "0" by hand. The Assessment detail rows, bank accounts, premium links and org jobs also pass the parent reference and a `returnUrl` that the page would normally put in the form. The bank-account case is the worst: it loops over "Coll", "Moein" and "Joz1" to "Joz5" just to add three zero-valued fields per code. None of this proves the rendered form contains those fields or posts to that action.

The fix is to use `user.Send` everywhere. It takes the page to load first, then an action to submit to, then only the overriding fields. I give the action as a suffix like "/Bank/Register" or "/Details/Register", not a full path. I take this to mean `Send` picks the form whose action ends with that text, which is what lets one page with several forms work. That matching rule still needs a check in the helper before I rely on it everywhere. The page argument carries context that used to be posted by hand. "/Company/Assessment/Details/Data/" + id supplies the assessment ref, "/Company/Bank/Account/Data/" + bankRef supplies the bank ref, and "/Company/OrgJob/" + id supplies the org-chart ref. I could keep `Post` and just trim the arrays, but that still skips the form, so it misses the point.

Dropping fields means I depend on the form's defaults. A new record should carry an ID of 0. ChargePlace and OrgChart should default their parent to 0. EmployType should have sensible values for `EmployType_ImpostKind` and `EmployType_ImpostCent`. PremiumType should have sensible values for Kind, Operation and Effect. I'm removing all of these from the posts, and the assertions that follow will show whether the defaults hold. The cash-account case loads the Data page with bankRef "0". That page must still render a usable form with a zero bank ref, so that `Assert.DoesNotContain(cash, accounts)` keeps meaning what it did. The child ChargePlace still sets `ChargePlace_Parent_Ref` explicitly, because that is a real user choice, probably made through a select.

In the generic test the create no longer sends `idField` at all. The edit sends "=" + idField with the scraped id. I'm not sure what the "=" prefix means in `Send`. I read it as setting a field that already exists in the form, probably a hidden one, and not adding a new one. That needs a look in the helper before I lean on it. The edit only happens when `edits` is true, which is the existing check that the GET output contains `name="` + idField. So the override is only sent when such a field is present.

Nothing else should need to change. The follow-up GETs, the DB lookups through the `SelectAll...` methods and the delete and archive calls stay as they are. The duplicate checks must keep passing their Persian error messages through. These are the premium-parameter error, the "عامل قبلاً افزوده شده است" premium-link error and the "امکان حذف اطلاعات" delete guard. For the premium link I keep one shared `add` array of just the PremiumType ref and formula, and send it twice against the same Data page.

The tests should pin down that each page renders a form posting to the expected Register action, and that its defaults alone produce a valid new record. The Assessment rows must still come back ordered 1, 2 with the lower amount first. The edited name must show up, and ChargePlace, OrgChart and EmployType must still refuse to delete a parent that is in use.